The download code that handles goods prices needs fixed names it doesn't have yet. It must read the base price and the tier prices Level1 to Level8 from a goods dictionary, and find a preset goods row by name. Without shared names these keys and that query drift apart between callers.

The shared names class already holds the goods price table name, GoodsPrice, and its key, GoodsId. It has nothing for the price fields or for looking up preset goods by name. The download code probably needs all of these. The base price key is "Price", matching GoodsPriceModel.Price. The tier keys share the prefix "Level" and run Level1 through Level8. The lookup reads PresetInfo3 by Field1 and returns only ID as Id and Field1 as goodsName, since those are the only columns the schema fixes. Other preset columns may vary, so the query should not depend on them.

I'd rather keep these as constants next to the goods price entries than scatter literals through the callers. The tier keys stay a prefix, so callers build Level1 to Level8 themselves, and that loop's bounds need checking at each caller. The query takes its name as the parameter @0 instead of having the name spliced in. A test should confirm that a goods name returns the matching Id and goodsName, and that a dictionary using "Price" and "Level1" resolves.